When an event log export writes to an output file that already exists and is longer than the new export, the old file's trailing bytes remain after the new content. The result is a corrupted, mixed export. Each export should fully replace the previous file's contents.

Both LogInformation overloads, the one reading from an EventLogReader with a MaxEntriesToCollect cap and the one taking a List<EventRecord>, open _OutputFilePath with FileMode.OpenOrCreate. That mode writes from the start of the file but never truncates it. An existing comment already warns that when the old file is longer than the new output, old bytes linger past the end. Since the StreamWriter uses Encoding.Unicode, a shorter export leaves a tail of stale UTF-16 text, or even half a character, after the new records.

The simplest fix is to open with FileMode.Create, which creates the file or truncates an existing one. I'll use it in both overloads and replace the outdated comment. Setting the stream's length after writing would also work, but it is more code for the same result, and Append is not what an export should do. A test should write a long export, then a shorter one to the same path, and check that the file ends exactly at the new content.